The gacha screen labels both of its draw buttons with the icon for the old GOLD item type. Draws are paid in game coins, so each button should show the game-coin icon. That way players see the currency they actually spend and the art matches the rest of the reworked item-type set.

The setup code in GachaContent sets the execution-item sprite on sprItemIconSingle and sprItemIconSuccession. It gets both sprites from DEFINE_APP.FILE.GetItemAtlasSpriteName, passing (int)DEFINE_APP.ITEM_TYPE.GOLD. Other files in the same effort are moving from the old item types to the new ones. GOLD becomes GAME_COIN, MATERIAL and GIFT fold into ITEM, WEAR becomes CHARA_COSTUME, and INTERIOR becomes ROOM_ITEM. RoomExtendModal already treats GAME_COIN as the coin type. If the gacha keeps GOLD, it points at the old type, which may no longer resolve to the right sprite.

The fix is to pass GAME_COIN on both calls. The single and multi-draw icons must change together, or the two buttons will disagree. The sprite name lookup still takes only the type here. Elsewhere, item-specific icons add an id, but a currency icon needs none. I still need to check that the item atlas has an entry for the GAME_COIN sprite name. A test should confirm that both icons resolve to the game-coin sprite.